The motion library checkout tests only check what the buying session sees. Nothing shows that another signed-in session of the same team learns about a checkout through its team event subscription, or that an order left unpaid does not mark the asset as purchased for either session. The free-download test also builds its downloader with a leading-slash "/Exports" folder and checks the file with a hand-joined path string, unlike the "MotionLibrary" folder the rest of the tests use. The wanted coverage: teammates hear about the purchase, nobody owns the unpaid asset, and the download check is portable.

The checkout test today signs one session in and finds the paid asset among `motionLibraryNewestAssets`. It adds the asset to the cart, purchases it, and checks that funds are zero. It then checks that downloading the paid FBX throws because the order stays unpaid. All of that is seen from the buyer's side only. The team notification path, where `MotionLibraryManager` raises `onTeamPurchaseCompleted` on other sessions, is not exercised. I want a second session of the same team in the same test, created with `_f.NewSession()`, with its own manager, downloader and sign-in.

The hard part is ordering. The teammate has to be fully subscribed before the buyer checks out, or the event is missed and the test flakes. Awaiting `SubscribeAll(teamId)` alone may not be enough if the server registers subscriptions a little later. So I record `_f.Server.SubscriptionCount` first. After subscribing, I wait with `BackendFixture.WaitUntil` until the count has grown by at least 7, which is probably the number of team channels `SubscribeAll` opens. I use `>=` rather than equality because the buyer's session may add subscriptions of its own. The `SubscribeAll` call gets a ten-second `WaitAsync` cap so a hang fails cleanly.

I capture the event with a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, so the test's continuation does not run inline on whatever thread raises the event. I use `TrySetResult` so a repeated event does no harm. The handler is attached before the cart is touched. I await the task only after the download assertion, with a ten-second limit, because by then the event has had time to arrive. The order must hold exactly one asset, the paid one. Both managers must still report `IsAssetPurchased(paid)` as false: an announced but unpaid order must not grant ownership on either side.

The other test builds its `LibraryAssetDownloader` with "/Exports". It then checks the file at `temp.GetTempPersistencePath() + "/Exports/Motion 0.fbx"`. The leading slash and the manual string join tie the check to forward-slash paths, and the folder name differs from the "MotionLibrary" name the new teammate downloader uses. I switch it to "MotionLibrary" and build the expected path with `Path.Combine` from the persistence root, the folder and the file name. Whether the downloader itself copes with a folder given without a leading slash still needs a look, though the new teammate downloader relies on the same form.

The tests should pin down four things. A subscribed teammate receives exactly the purchased asset in the team event. The unpaid order leaves the asset unowned for both buyer and teammate. The refused download stays refused. The free asset lands byte-for-byte under the motion library folder.